The Invoke-style cmdlet classes, such as InvokeVcenterNamespaceManagementSupervisorsZonesBindingsCreate, carry no cmdlet declaration. PowerShell probably does not recognize them as commands, so users cannot call them from a session. Each class should be exposed under its Invoke name, with support for -WhatIf and -Confirm.

InvokeVcenterNamespaceManagementSupervisorsZonesBindingsCreate derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute and parameters such as Server. It has no Cmdlet attribute naming its verb and noun. PowerShell only picks a class up as a command through that attribute, so this class and many like it are probably never registered. The fix is to put the attribute on each concrete class: verb VerbsLifecycle.Invoke, noun equal to the class name minus "Invoke", SupportsShouldProcess true, ConfirmImpact High. I write it fully qualified so no file needs a new using line.

A shared attribute on the base class would not work. Every class needs its own noun, and cmdlet registration is per type. High impact makes PowerShell prompt before running by default. That fits calls like create, stop or migrate, but it will also prompt for read-only ones like GetVmHardware. That is a tradeoff to accept or revisit. SupportsShouldProcess only matters if the base class probably calls ShouldProcess, and that still needs a look. Other Invoke classes get the same attribute. A test should load the module and check that Invoke-VcenterNamespaceManagementSupervisorsZonesBindingsCreate resolves and accepts -WhatIf.